The screenshot overlay does not reliably open at the top-left corner of the primary screen, so it may not cover the screen it is meant to cover. Also, when I click to type text, the text box can show a font size that does not match the currently selected size. Both should be right from the start.

Both constructors set FormBorderStyle to None and Location to (0, 0) and size the form to the primary screen's bounds. They leave StartPosition at its default, and a non-Manual start position lets Windows choose where the form appears, ignoring the Location. Setting StartPosition to Manual in both constructors is the direct fix. Resizing or repositioning after the form is shown would be a workaround that could flicker.

In the mouse handler, when printButton is selected, the code moves inputTextBox to the click point and shows it without refreshing its font. So it keeps whatever font it had. I will call UpdateFontSize just before making it visible. That handler's guard compares Font.Height, which is a line height, against num2, which is used as a point size. The two rarely match, so every call creates a new Font and raises FontChanged, which is probably hooked back to the handler. Comparing Font.Size instead makes a repeat call a no-op. A test should check that the form's Location is (0, 0) once it is shown, that the box's font size matches the selection when it appears, and that a second UpdateFontSize call keeps the same Font instance.